Preference lookups across the client are spread over several overlapping enums: PreferenceID, ColorCodedPreferenceID, and TimebarContent flag names that say little. The names do not follow one scheme, so finding the right setting means guessing which enum holds it. The goal is a single, consistently grouped set of preference identifiers, used everywhere preferences are read, with no change in behavior for users.

In the Schedule Builder dialog, the constructor reads the time-format preference through PreferenceID.TimeFormat and compares the parsed integer to ViewPreferenceDateTimeFormat.HoursMinutesPM to choose the "hh:mm tt" pickers. LoadSavedSettings fetches PreferenceID.ScheduleBuilderPersistentState and deserializes it as ScheduleBuilderPreferences. Neither name says what area the preference belongs to. Other files read similar settings through ColorCodedPreferenceID. I am moving everything to one Preference enum whose names carry their category: General_HourFormat, ScheduleBuilder_DialogPreferences, Display_DefaultColor_*, Warning_*. Aliasing the old names would leave two ways to spell each setting, so I am not doing that.

The values cast to short must match the old ones exactly, or FindByPreferenceID returns another row, or null. The callers do not check for null, so a wrong value breaks the ones that do not catch the exception. That row-ID match is what a test should lock down: General_HourFormat must equal the old TimeFormat ID, and ScheduleBuilder_DialogPreferences must equal the old ScheduleBuilderPersistentState ID. This dialog needs only a rename. Every other caller of PreferenceID, ColorCodedPreferenceID, and the renamed TimebarContent flags still needs a look so none are left behind.